When this component's tween list comes back from serialized data as an empty array, it never gets filled in, so the component has no tweens. If the array holds null slots, looking up tweens by acting type throws. Empty or partly null data should set up and look up normally.

Init returns early whenever _tweens is non-null. Serialization can restore the field as a zero-length array rather than null, and in that case the guard treats the component as already set up. The rest of Init then never runs, and the component is left with no tweens. The fix is to also check the array length, so that both null and empty arrays go through the setup. I'm keeping the single early return rather than adding a separate flag, because the array's state already says whether setup happened. I'm also updating the comment so it matches the new condition.

The lookup loop that collects tweens by ActingType reads _tweens[tweenIndex].ActingType with no check. A serialized array can still contain null entries, and those throw there. Skipping null entries keeps the lookup working.

A test should cover three things. An empty restored array should end up populated after Init. A non-empty array should stay as it is. A lookup over an array with null slots should return only the matching tweens that are not null.